The string-table accessor that code throughout the application calls to fetch message text, labels and format patterns by numeric id is named `dhm`. That name says nothing about what it does, so every call site is hard to read and review: the marker table report, the series exporter, the limit loader, the USB connection and the test plugins. We want this accessor to have a plain, descriptive name and every caller updated to use it. Behaviour must not change. Each id should yield the same string, and every report, dialog and exception message should read exactly as before.

Right now `MarkerTable` builds its report by sorting markers by level. It appends a header made of several table strings padded to `t1`, `t2` and `t3`, with the active preset's unit label inserted, then a dashed rule of width `t1 + t2 + t3`. Each marker row is formatted through another table pattern. One branch adds the level difference from marker 0. The other appends a fixed filler string in the last column. The numeric format for the linear value and the dB difference also comes from the table, through id 17279. Every one of these lookups goes through `Strings.dhm`, whose name is unclear. The same applies to message boxes in `SeriesExporter` and `LimitLoader`, exceptions in `UsbConnection`, and the server paths and JSON in `DeviceClient` under `RalleTra.TestPlugins`.

I plan to rename the accessor to `Strings.Get` and update every caller in one pass, keeping the ids and arguments identical. I could instead add `Get` as a thin alias and leave `dhm` in place. That would let call sites migrate gradually. But the codebase would then carry two names for one operation, and new code would keep picking up the old one. A single rename keeps it uniform, and the compiler flags any caller I miss.

I must not alter ids, padding, or the order of `string.Format` arguments while editing these dense lines. In `MarkerTable`, the else-branch closes the format call before concatenating, and that has to stay as it is. Callers outside the main namespace, such as the test plugins, also need updating. Whether anything looks the method up by name, for example through reflection or a resource tool, still needs a look. For testing, I want the generated marker table text to be identical before and after for a fixed set of markers, and a handful of ids to return the same strings through the new accessor.